Loading a server record whose S_Path starts with "~/" goes through HostingEnvironment. Under Mono, touching System.Web swaps in its configuration system, and outside the website that breaks things like reading connection strings in tests. The server lookup should still turn "~/" paths into paths under the site directory when hosted, without pulling in System.Web.

Today GetItem checks HostingEnvironment.IsHosted and, when it is true, calls HostingEnvironment.MapPath on a "~/" S_Path. Just referencing that type is enough to start System.Web's configuration system under Mono. Outside the site, such as in the test project, that makes later configuration reads like ConnectionStrings fail. The application-path helper in Core has the same problem through HttpRuntime, and it is being switched to read the ".appPath" AppDomain data slot. That slot is the value HttpRuntime.AppDomainAppPath reads, so I use it here as well. When it is set, I combine it with S_Path minus the leading "~/" using Path.Combine. When it is null, which means we are not hosted, S_Path stays as stored, as it did before. That also lets the System.Web using go.

One caveat: MapPath normalised slashes, and Path.Combine does not, so a path like "~/a/b" keeps its forward slashes. Windows accepts those, so this is probably fine. A test should pin down that outside a website a "~/" S_Path comes back unchanged and no configuration failure follows. The member tests are being reworked to stop building HttpContext objects for the same reason.